The info panel and saved files have no program version or build date to show. At startup, the app should announce its version (major.minor.update.target.image, as the project file's InformationalVersion) and a build date in YYMMDDBB form. That way a display or file can be traced to the build that made it.

Today the startup sequence obtains the BlockingCommandTracker, creates the configuration and opens the main window. Nothing tells the rest of the UI which program is running. Listeners for the info panel and file saving probably subscribe through FactoryMessageService. So the simplest fit is to publish one message carrying the version string and build date, after ConfigurationCreator.CreateConfiguration and before the main window exists. That way anything created with the window can pick it up, though whether late subscribers get the last value still needs a look. I take the version from the executing assembly's AssemblyInformationalVersionAttribute rather than AssemblyVersion, because only the informational version carries the five-part scheme set in the project file.

For the date there is no build stamp, so I use the program file's last write time, formatted as yyMMdd, and append "01" for the BB part. That is an approximation. A copied or re-touched file shifts it, and a second build on the same day still reads 01.

Edge cases:
- GetCustomAttribute returns null if the attribute is missing, so the project file must keep setting InformationalVersion.
- Assembly.Location can be empty for single-file publishing.

A test should pin down that the published date is eight digits ending in 01, and that the version matches the attribute.